The graph control library's contracts have grown: controls now need to accept a grid placement for nodes (a map from each node to a point) and to expose Header, Footer and Legend controls. This control does not offer any of these yet, so it no longer meets the interface it implements. The project also now uses the library's own flow direction enum, whose name clashes with the WPF one. This control cannot support grid placement or the extra panels. Calls to them should fail clearly rather than silently do nothing. Its left-to-right, right-to-left, top-to-bottom and bottom-to-top layout and connection routing must keep working exactly as today.

Today this control keeps a `_flowDirection` field that starts as UNKNOWN in the constructor. The arrange routine and the connection positioning both branch on it. For LEFT_TO_RIGHT and RIGHT_TO_LEFT, columns advance along x and connection ends attach to the side edges of the port controls at half their height. For TOP_TO_BOTTOM and BOTTOM_TO_TOP, they advance along y and attach at the top and bottom edges at half their width. The step length along x is computed only when the two ends sit at different heights, and the vertical branch has a matching check on x. None of that logic needs to change.

There are two problems. First, the interface this control implements now declares a `SetGridInfo` overload that takes a `Dictionary<INode, Point>`, plus Header, Footer and Legend properties of type Control. The main graph interface has a `SetGridInfo` with column and row counts and an IGrid map, which is a different shape. I will implement the point-based signature the compiler asks for on this class, and I still need to confirm which interface requires it. Second, FlowDirection is now a library enum in the `Enums` namespace. This file works with WPF types (it already spells out `System.Windows.Point` in places), so a bare `FlowDirection` can bind to, or clash with, `System.Windows.FlowDirection`. That type has no UNKNOWN or LEFT_TO_RIGHT members.

For the name clash I considered a using alias or adding `using ...Enums`. An alias would keep call sites short. But it puts a file-level rename in place that a later reader can miss. A plain using does not remove the ambiguity if System.Windows is also imported. Qualifying each use as `Enums.FlowDirection` resolves relative to the enclosing `obviro.mm.avt.DragNDropGraphControl` namespace. It is unambiguous and touches only the comparisons and the constructor assignment. The field's declared type may need the same qualification; I'll check where `_flowDirection` is declared.

For the new members, this control has no notion of a fixed grid of points. It computes placement itself through the auto-arrange paths keyed on flow direction. It also has no panels around the diagram for a header, footer or legend. I could implement them as no-ops: return false from `SetGridInfo` and keep a backing field for the panels that is never displayed. That would hide caller mistakes, though. A caller would believe a legend was set when nothing appears. Throwing NotSupportedException from the method and from both getter and setter of each property makes the limitation explicit. It matches the convention for interface members a type cannot honour. The cost is that any generic code iterating over controls and touching Header will now throw. I should search callers that treat this control through the interface before settling on it.

Edge cases: UNKNOWN still falls through every branch, so nodes stay put and connection points are left as they were initialised. That behaviour is unchanged. A getter that throws can also trip up the debugger's property window and any data binding to these properties. That is acceptable for members that were never meaningful here, but worth noting.

Tests should pin down three things. For each of the four directions, source and destination points land on the same edges as before. The step length is set only when the ends differ on the cross axis. `SetGridInfo`, and both get and set of Header, Footer and Legend, throw NotSupportedException. A compile-level check that the class still satisfies its interface comes for free.